The receive callback in the socket client is hard to follow because its local variables have meaningless names such as num, num2, num3 and num4. Nobody can tell at a glance which value is the byte count, the framed message size, the remaining bytes or the next read length. The connection check also carries a redundant pair of parentheses. I want the callback and the check to read clearly, with names that say what each value means, while framing, buffering, decoding and close handling behave exactly as they do now. This makes future fixes to the framing logic less risky.

The receive callback implements length-prefixed framing. After EndReceive it holds a byte count. While state.readOffset is -1 it is still filling the four-byte sizeBuffer: it advances sizeOffset, re-arms BeginReceive until the prefix is complete, then reads the size with BitConverter.ToInt32. A negative size closes the socket. Otherwise it allocates readBuffer at the smaller of that size and KesSocketConstants.BUFFER_SIZE and sets readOffset to 0. On later callbacks it re-reads the size from sizeBuffer, advances readOffset and computes how many bytes remain. When the message is complete it decodes it with code page 1252, raises OnRead and starts a fresh KesReceiveState. If the buffer fills first, it grows it to the smaller of the message size and double its current length. Finally it issues the next BeginReceive with a length clamped by BUFFER_SIZE, by the remaining count and by the free space in the buffer.

None of this is visible from the names. num is the received byte count, num2 the message size (it starts at BUFFER_SIZE before being overwritten), num3 the remaining bytes with -1 as a "not computed" marker, and num4 the next read length. I am renaming them to received, messageSize, remaining and readSize. The aim is readability only, so I keep every expression's structure intact. That includes the ternaries that pick the read size. I could collapse them into Math.Min calls, but that would mix a behavioural review into a rename, and the `remaining > 0` guard interacts with the -1 marker in a way I want to leave visibly unchanged. The outer parentheses around both ternaries are redundant, so I drop them.

In the connection check I remove the doubled parentheses and nothing else. The expression uses the non-short-circuit `&`, and `==` binds tighter than `&`, so it evaluates as Poll(...) & (Available == 0). Switching to `&&` would stop Available from being read when Poll returns false. That is a semantic change, and it doesn't belong in a cleanup.

The edge cases I need to keep identical are these. The -1 default for remaining still has to fall through to the plain BUFFER_SIZE-or-size clamp. messageSize still has to be re-read from sizeBuffer on every data callback, because it is a local and is not carried in the state. The growth cast still has to compare as long before narrowing to int. The decode length is still the full message size rather than the buffer length. Every use of each old name has to map to exactly one new name, because a missed occurrence would either fail to compile or, worse, bind to a different local. No other code refers to these locals, so nothing outside this method should need to change. Still, I'll build to confirm.

Because the goal is no behaviour change, tests should pin down the framing itself rather than the names:
- a size prefix delivered in fragments
- a message larger than BUFFER_SIZE that forces the buffer to grow more than once
- two messages arriving back to back on one connection
- a message split so that the remaining count limits a read
- a negative size that triggers Close and OnClose

Each should produce the same decoded strings and close events before and after the rename.